PIDLs are passed around in this module as 32-bit Integers. The folder tree's items now hold their PIDLs as pointers from Marshal.AllocCoTaskMem, so truncating one to an Integer breaks on 64-bit. Once that happens, the photo count shown next to each folder and the path lookup from a PIDL can no longer be trusted. Counting pictures in a folder, getting a path from a PIDL, building the "My Computer" virtual path and decomposing a PIDL should all work with full-width pointers and with the shell helper class the tree now uses.

Right now GetPicFileNumInFolder and GetPathFromPIDL take the PIDL as an Integer. The caller that walks the list items converts lstItem.PIDL with CInt, and GetPathFromPIDL calls a bare SHGetPathFromIDList with that Integer. CShItem now declares PIDL as IntPtr, and its PIDLs are CoTaskMem blocks in its own layout: UShort byte counts followed by UTF-16 names. CInt on a pointer throws an OverflowException on a 64-bit process when the address does not fit in 32 bits. Then the call throws before the path lookup, and no count comes back.

My fix is to make IntPtr the parameter type all the way through, with no conversion in between. I drop the CInt at the call site. GetPicFileNumInFolder takes an IntPtr and passes it straight on. GetPathFromPIDL takes an IntPtr and calls ShellDll.SHGetPathFromIDList, not the bare declaration, so that it reads the same PIDL format CShItem writes. I could keep Integer and convert at the edges, but that keeps the truncation and the two PIDL formats apart. In GetMyComputerVirtualFolderPath, tmpPidl becomes IntPtr so it matches the ByRef out parameter of ShellDll.SHGetSpecialFolderLocation. Further down, relPidl starts as IntPtr.Zero rather than PointerOfInteger(attribs). That old value is a pointer to an attribute integer, not a PIDL, and a helper that returns such pointers probably needs a look to see whether anything else still uses it.

Edge cases: the `pidl <> 0` guard still compares an IntPtr with a literal zero. That comparison should still mean "null PIDL" and still return -1 as the comment says. I should confirm it compiles under the project's Option settings, and write it as IntPtr.Zero if it does not. A PIDL with no file-system path must still give String.Empty from GetPathFromPIDL, and the buffer handling through GetStrFromBufferA stays as it is. WPD items are skipped before the call, as they were.

Other callers of GetPathFromPIDL or GetPicFileNumInFolder that still pass Integers will fail to compile and must be updated; I need to search for them. Tests should check three things. A PIDL built by CShItem for a real folder should give back that folder's path. The count should include only the picture files directly inside it. The desktop and "My Computer" PIDLs should give String.Empty and -1.